The test scene cannot place an artillery building at all, so nothing about artillery can be tested end to end: choosing "ArtilleryBuilding" on a platform, upgrading it, or checking what its cannon ends up with. A known worry is that an upgraded artillery cannon may take the platform's damage and speed bonuses twice, or not at all. I want the test scene able to build and upgrade an artillery building like the other buildings, and tests able to read the cannon's effective damage and fire rate, so this can be pinned down.

The scene builder currently registers prefabs for the shooting, oxygen and vitamine buildings, plus control prefabs for the SH_ and VB_ panels and the locked platform. Nothing is registered under "Buildings/ArtilleryBuilding", and no AB_ control panels exist. So a test that picks the artillery building or its upgrades has nothing to load. Once the building is placed, the cannon that holds damage and rate sits in a non-public field, "cannon", on ArtilleryBuilding, so a test has no direct way to read it.

The building needs a hierarchy that matches what ArtilleryBuilding expects. Its levels array has seven slots: 0 is the base, 1 to 3 are the cannon path A, and 4 to 6 are the swamp path B. I make seven children and give each cannon level, 0 through 3, an ArtilleryBuildingLevel whose projectile is the shell type for that level: Level1, then LevelA1, LevelA2 and LevelA3. The swamp levels stay plain objects. The swamp itself is one shared SwampEffect child with a MeshRenderer, a sprite child and bubble particles. Its building and swampSprite references are set both ways, and there is a crosshair child carrying a DraggableCrosshair. The root gets a BoxCollider and a tk2dUIItem so it can be clicked like the others.

All four shells need the same parts: a spawn transform, a projectile transform and a tk2dSprite. I write one generic helper constrained to BallisticProjectile and call it once per level, so the four shell types share setup without copying the wiring four times. I also add the control prefabs the upgrade panels will probably ask for, AB_1, AB_2, AB_2_1, AB_3 and AB_3_1, each with its control count. I still need to check these counts against what the panel code looks up, because a wrong count would probably only show up as a missing button at run time.

To read the cannon I follow the existing TargetOf helper and use reflection. I fetch the private "cannon" field, then read the named property from the object's runtime type. Going through GetType keeps the helper free of the cannon's declared type, and taking the stat name as a string lets one helper read both shootDamage and shootRate. The cost is that a rename only fails at run time, which I accept in test support code. The helper must return the value with bonuses applied, since the point is to check how the bonuses are applied, not the base numbers.

Edge cases follow from the bonus question. Damage scales up by the platform's damageBonus, and the rate, being a time between shots, goes down by speedBonus. A bonus applied twice, or applied to the level's base values and then again on upgrade, gives numbers different from a single application, so the expected values must be tight. Levels 4 to 6 have no cannon level component. Whether the building handles the swamp path cleanly still needs a look, but the cannon test only uses path A.

The test should build a level with enough oxygen and known bonuses: damageBonus 0.2 and speedBonus 0.1. It places the artillery, chooses UpgradeDamage, and asserts level 1. Then it checks that damage is A1's 6 plus 20 %, which is 7.2, and that rate is A1's 4.5 s minus 10 %, which is 4.05, both to four places. It finishes by asserting no exception was logged along the way.